When the app restarts, the saved window position is read back, but the window does not reliably stay there once the app is running and its periodic heartbeat fires. A restart should put the window back where the user left it and keep it there.

The current round-trip test only checks state right after startup. It moves the form to Left 120, toggles UpdateMenuItem, closes, resets NativeMethods.Display.Left to 0 and Options.ReadyPlay to False, starts again, and asserts that Display.Left is 120 and that the menu item is checked. It never lets HeartbeatTimer tick. So if the tick moves the form from some other source, probably the display state or a default, nothing would catch a window that snaps away after restore. I plan to make the heartbeat respect the restored position rather than patch the form's Left once at startup, because a one-time patch would be undone on the next tick.

I am narrowing the test to the window and renaming it to match. The UpdateMenuItem click and the ReadyPlay reset come out because they don't bear on position. I still need to check whether that option is covered by a test of its own. Resetting Display.Left to 0 between the two runs stays in, so 120 can only come from the saved settings. After the second start, the test raises OnTick on HeartbeatTimer with the existing Raise helper and asserts that f.Left is still 120. That pins down the exact failure: a position that is correct at load but lost on the first heartbeat.